The slime boss does not behave well with more than one player or across zone reloads. Every client that loads the boss resets it to the Poison phase and summons the opening wave of two archers again. A reload does the same mid-fight. Clients that don't own the boss stay in Poison forever, with the wrong speed, resistances and colour, while the owner moves through the phases. Every client should show the phase the owner is actually in. The opening archer wave should happen once per fight, not once per client or per reload.

Right now Start unconditionally calls ApplyPhase(SlimePhase.Poison, true, false) on every instance of SlimeCubeController, so the opening wave fires wherever the boss object is created. That includes peers that don't own it and an owner that reloads the zone. Update returns early for non-owners before the AoE timer and phase switch, which is correct for the timers. But it also means a non-owner's _phase never moves off Poison. ApplyPhase is what sets speed, resistances (including the lightning immunity SetRes reads from _phase) and colour, so non-owners end up fighting a boss with stale stats and visuals.

The owner already decides the phase, so I'll have it publish that decision on the ZDO. ApplyPhase writes "slime_phase" whenever the owner calls it. Start separates a fresh fight from a resumed or remote one with a "slime_started" bool. A non-owner, or an owner that finds the flag already set, applies the stored phase with both wave flags false. Only a fresh owner sets the flag and runs the Poison phase with its normal wave. I also need to confirm that ApplyPhase with both flags false summons nothing, so these syncs never add minions.

In Update, the non-owner branch compares the ZDO phase with _phase and re-applies on a mismatch, again without waves. Polling an int each frame is cheap and avoids adding an RPC. It also copes with late joiners, because they read the current value in Start. An instance without a ZNetView, or without a ZDO, falls through to the old path: Poison with the wave, and local timers. If ownership moves, the new owner's _phase should already match the ZDO, and its own later ApplyPhase calls keep writing it. The other bosses get similar owner-only guards, and the file header should say that other clients follow the owner's phase.

Tests can use a Host.Load helper, which I'll add. With peer set to true, a non-owning copy should take the owner's current phase, follow a later switch, and spawn no archers. A plain reload partway through should keep the stored phase and not repeat the opening wave. A fresh boss should still begin in Poison with its two archers.